The product detail by SKU should offer Dokka combos when the caller sends a cart id (the CartId header) and the deployment turns the feature on. The switches and the shop used for the lookup are the AllowDokkaCombos, AllowDetailCombos and DefaultCombosShop configuration keys. At present the service does not reliably read these from the shared cart configuration, so detail combos cannot be turned on and tested the usual way. The detail should list the main SKU's combos first, then those of its attributes. Without a cart, Combos should stay null.

The Product service's detail path already has the combo logic. If Setting.Settings.AllowDokkaCombos and AllowDetailCombos are both true, it asks Combos.Combos.GetCombosFromDokka for the main SKU, using Setting.Settings.DefaultCombosShop and the cart Guid. It then does the same for each attribute SKU not already in skuUsed. Only replies that contain "Ok":true get parsed. Any combo failure is logged and swallowed, so the product still comes back without combos.

The problem is where those three settings come from. Inside namespace WcfLanlanixCart, the short name Setting.Settings is ambiguous. It is unclear that it binds to Lanlanix.BLCart.Setting.Settings, which is where the flags and the shop code now live. That class reads them through BLEcommerce.Config.Settings, and each flag is true only on a case-insensitive "true". I could add a using alias, or copy the values into a local settings class in the service. An alias still leaves the short name open to whatever else the WCF project defines. A copy would split the configuration from what the cart business layer reads. So I fully qualify every use as Lanlanix.BLCart.Setting.Settings: the flag check and all three GetCombosFromDokka calls. That pins the binding without touching anything else.

I am also making Product a partial class. The rest of the service's operations can then live in their own files and keep this detail and combo code where it is. I still need to check that any other part of Product uses the same qualified settings and does not clash with members here. Behaviour around edge cases stays as it is. A non-Ok Dokka reply adds nothing for that SKU. Duplicate attribute SKUs are skipped through skuUsed. Guid.Parse(cartId) failing still falls into the logged catch.

A test should call GetFullProductBySKU for a known SKU with a CartId header and check that Combos holds the expected IdPack from the Dokka stub. The same call without the header should give Combos as JSON null. An attribute SKU such as 100101 should still resolve to its parent product's SKU, and an unknown SKU should give the INF0001 error.